When the main table of a receive-data (init data) scheduled task is renamed, and its key field is renamed in the same operation, the task's stored definition does not end up with both new names. The task then points at a key column that no longer exists and can fail at run time. Both the main table (mt) and the key (pk) in the task's XML should follow the rename.

The rename hook on ESInitDataTaskRepo, cgw, takes the template id, the task id, a list of table renames in the form "old:new", and a list of field renames in the form "table.old:new". The field rename here is qualified with the table's new name, "…U.No:Nr". My guess is that cgw matches field renames against the para element's mt value as it was stored, which is still the old table name, so the key is skipped. A second possibility is that it applies the field renames before the table renames. Either way, pk keeps "No" while mt becomes the new name. I still need to read cgw to confirm which it is.

The cleaner fix is to apply the table renames to mt first, and then match field renames against the updated mt. The other option is to accept both the old and the new table name when matching, but that could let a same-named field on an unrelated table rename pk by mistake. The cases that must keep working are a table rename on its own, a field rename on its own, and a field rename on some other table, which must leave pk alone. The test builds a template, saves a task whose mt and pk are set, renames both in the database, and calls cgw. It then asserts that the XmlData contains mt='…U' pk='Nr', turning double quotes into single quotes first so that it does not depend on how the XML is written out.